On Linux under Mono, choosing "General 3D" or "2D in YZ" in the initial-condition launcher does not start the right program correctly. The paths it builds use hard-coded backslashes. The launched dialog should start from its own femap10 folder under the solver home on any platform.

Right now Form1 builds the launch path by concatenating MELVAREL_HOME with a literal "\femap10\initial_3D.exe" or "\femap10\initial_2D.exe" and hands that string to Shell. On Windows that works. On Linux, MELVAREL_HOME is a forward-slash path, so the result mixes both separators. Mono then treats the folder before the first "/" of the mixed path as the program's folder, so the started program does not see its own folder. I will build each path with IO.Path.Combine(MELVAREL_HOME, "femap10", name), which joins with the platform's separator on both Windows and Mono. I could instead keep the concatenation and swap in Path.DirectorySeparatorChar, but Combine reads more clearly. The Select Case on AD_STR keeps its shape: any other assumption still launches nothing, and Close() still runs afterwards.

The test lays out a fake solver home with both executables under femap10 and points MONO_REGISTRY_PATH at a registry that names that home. Both steps happen once, since Mono reads its registry once per process. For each assumption, the test should check that a process whose command line contains that home appears and shows "Define Initial Condition".